The map root and global map root accessors on the emap manager return garbage when the program runs as a 64-bit process. The root fields sit at offsets 88 and 92, only four bytes apart, so reading either as a full native pointer runs into the neighbouring field. That gives a bogus non-null address, and copying map data from or to it fails or corrupts memory. The get and set root functions should read exactly the stored field width on any process bitness.

Today GetMapRoot, SetMapRoot, GetGMapRoot and SetGMapRoot each read the root by treating the bytes at manager + 88 or manager + 92 as a native pointer. They then check it against null and pass it to CopyMapData. The manager layout puts these two roots in adjacent 4-byte slots, so each field is a 32-bit value. In a 32-bit process the native pointer read happens to match. In a 64-bit process, reading at 88 also pulls in the four bytes at 92. The resulting "pointer" is usually non-null and points nowhere valid, so the null check passes and CopyMapData touches bad memory.

My fix is to read exactly four bytes as an int and convert that to the MapData or GMapData pointer. Moving the fields to 8-byte slots would mean changing the whole manager layout, which other code probably depends on, so I keep the structure and match the read width to it. One edge case: the int is sign-extended when converted to a pointer on 64-bit, so this only works while the stored values are addresses that fit in 32 bits. I need to check where those roots are written. Other places that read pointer-sized fields out of this manager, and probably other structures in the same module, need the same treatment.

A test should build a manager buffer with distinct values at offsets 88 and 92. It should check that GetMapRoot and GetGMapRoot each use only their own field, and that a zero in one field yields the null path even when the other field is non-zero.